Updating a cell's value by key list fails for ordinary text. A plain value such as Z-2 is spliced into the SQL unquoted, so it only works if the caller already passes a valid SQL literal. Callers want to pass plain text and have it stored as-is. Passing "null" must still clear the cell.

Right now UpdateAllByColumnValue formats columnValue straight into the statement text as "set column=value". Only the key list is bound through GetInPlaceholders, and sqlCondition is appended as raw SQL. So text like Z-2 either breaks the statement or is read as an expression, not stored as a string. Callers that want to clear a cell pass the text "null", which only works today because it is spliced in as the SQL keyword. I could make callers quote their values, but that pushes SQL syntax onto every caller and breaks on embedded quotes. Binding the value is cleaner.

I'll put a placeholder for the value, bind it ahead of the key list in args, and map the exact text "null" to a real null so clearing still works. sqlCondition stays raw. The test should insert a cell, update it to Z-2 filtered by key='ROD_CODE', check that one row changed and that the stored text is Z-2, then pass "null" and check the cell reads back as null.